The document statistics list by user has three reliability problems. Tapping a row to enter its work-chat group while another tap is still being handled leaves the "Đang vào nhóm..." loading mask stuck on screen. If entering the group fails with an error, the screen stays busy, and later taps do nothing. When the list reloads quickly, for example while the search text changes, an older, slower response can overwrite the newer one. Loading more pages also crashes if the server returns no page. All of these should behave cleanly.

In the command that opens a row's chat group, `ShowLoading` runs before the `IsBusy` guard. A second tap while busy returns early with the mask showing, and nothing hides it. I'll move `ShowLoading` to just after `IsBusy = true`, so only the call that proceeds shows the mask. The catch block calls `HideLoading` and `Debugger.Break` but never resets `IsBusy`, so one exception blocks every later command guarded by it. Clearing `IsBusy` there fixes that. The success path also needs a look to confirm it clears `IsBusy` and hides the mask.

The reload method builds a new `InfiniteScrollCollection`, awaits `DS_VBD_TheoUser`, and then fills the collection. Two overlapping reloads can finish in either order, so stale data can win. A cancellation token would need changes down in the database layer. A simpler fix is a version counter: each reload increments `_loadVersion` and keeps its own copy. After the await it returns early if the counter has moved on. Bailing out there skips everything after it, including whatever later resets `IsLoadingInit`. That is fine, because the newer call owns that state and will finish it.

In `OnLoadMore`, `items` goes straight into a `foreach`, which throws on null. A guard that skips the loop when `items` is null should be enough. The paging-stop logic further down, which already checks for null, should then end paging. Tests should cover four things: a busy tap leaves no mask, an exception leaves `IsBusy` false, two reloads where the first resolves last leave the second's data, and a null page from load-more does not throw.